Recipe undo steps for property edits get created with a variety of action kinds (PropertyChange, Update, Modified, Property, Edit, IngredientPropertyChanged), and deletions get created as Delete. The same kind of operation should always be labelled the same way, so that undo/redo treats equivalent steps consistently.

In this group view model, the property-change handler builds a RecipeUndoableCommandArgs with UndoableAction.PropertyChange. The handler keys familyIdToRemoveIdsMap by the group ID, builds the undo model from this group alone, and sets PropertyName along with the old and new value data. Sibling view models do the same work but pass PropertyChange, Update, Modified, Property, Edit or IngredientPropertyChanged. Code that switches on the action probably has to know every one of these synonyms, so a new caller can easily pick a label nothing handles.

I'm consolidating on one vocabulary: Set for every property edit, Remove for deletions. I'm not adding another mapping layer that translates synonyms. This file only needs PropertyChange replaced by Set, and the arguments stay as they are. The other view models get the matching edits, and the UndoableAction enum and whatever consumes it still need a look so the old members can go. Tests should confirm that a group property edit produces a Set step that undoes and redoes the old and new values correctly.